In the payment page handlers, the fire-and-forget calls to the error alert are written as static calls, OtherExtensions.DoNotAwait(DisplayErrorAlert(...)). This reads awkwardly and does not match the fluent style used for discarding tasks. Rewrite the three spots in the idiomatic extension-method form. Behaviour must stay exactly the same.

There are three back/next handlers: the base payment select, the tow payment and the septic payment. Each one first checks EventDebouncer.ShouldExecute. Then it checks whether a payment method has been chosen: GetCurrentValue() == 0 in the base handler, and paymentMethod == null on activeTowOrder or activeOrder in the other two. If no method is chosen, it shows Trx.Payment_SelectPaymentMethod through DisplayErrorAlert, passes the returned task to OtherExtensions.DoNotAwait without awaiting it, and returns. The static-call form hides the intent. Calling DoNotAwait on the task itself puts the discard right where the task is created.

Since the call is already written with the class name, DoNotAwait is probably declared as an extension method in OtherExtensions, so the fluent form should resolve to the same method. I still need to confirm it takes a `this` Task parameter and that OtherExtensions' namespace is in scope. I won't switch to awaiting, because that would change how the handlers run. The early return, the debouncer and the ClosePage calls after the checks stay as they are. A test should pin down that an unchosen method still shows the alert and does not close the page.